Saving or creating a package grouping (agrupador) from the package search screen sometimes leaves the parent screen stuck in its busy state. This happens when a non-Gealc user tries to create a Lacre Bag (type 19), when the seal-date validation fails, and when an exception is caught on the save path. Separately, a type 19 grouping edited by a Gealc user returns early and never runs the saved-grouping follow-up step. The busy indicator should always clear when the save path ends, and editing a type 19 record as a Gealc user should complete the post-save step normally.

Right now the save routine sets IsBusyEditarAgrupador on the parent PesquisarPacoteViewModel to true early, and later returns in several places without clearing it. The Lacre Bag guard (type 19 and not UsuarioWPF.IsGealcProtocolo) publishes a warning through the dispatcher and returns string.Empty. The ValidarDataLacre check, which uses the creation date plus 30 days, also returns directly. The catch block shows a MessageBox and falls through to the final return. In all three cases the flag stays set and the search view remains busy.

The second problem is operator precedence in the early-return condition near the end. It reads as (!IsEdition && type 7 && Solrevia) || (type 19 && Gealc). Because of that, a Gealc user editing an existing type 19 record hits the return and skips AgrupadorSalvoCMD. The intent is clearly that only new records of those type/user combinations bail out. So I'll put brackets around the two alternatives so that !IsEdition applies to both.

For the flag, I could restructure everything into a try/finally that always resets it. But the code already resets the flag on its normal path, and some work probably continues through dispatcher callbacks. A blanket finally might clear the flag while that work is still pending. So I'll reset it explicitly at each early exit and in the catch block. I'll guard each reset with a ParentViewModel null check, matching the existing pattern. I'll also update the comments above the Lacre Bag guard and the precedence condition, since they currently describe the buggy behaviour.

Edge cases: a null ParentViewModel should not throw, so the null check matters. The catch path may be reached after the flag was already cleared, and setting it false again is harmless. Errors inside the dispatcher callbacks are still not caught by this block, so any reset those paths need is outside this fix and deserves a separate look. Tests should cover these cases:
- A non-Gealc user creating type 19 ends with IsBusyEditarAgrupador false.
- A failing seal-date validation ends with the flag false.
- A thrown exception ends with the flag false.
- A Gealc user editing type 19 reaches AgrupadorSalvoCMD.
- New records of type 7 with Solrevia, or type 19 with Gealc, still return before that command.